When a branch is entered on the Delegation of Loan Sanctioning screen and that branch has no head recorded, the branch-head fields (manager name, cadre, joining date) are not reliably cleared. A previously shown head, such as "Old head", can stay on screen. For a valid branch without a head, these fields should come back empty so users don't see stale data.

FnGetDescDelegation currently selects EmpLName, Desgn and DOJ from INT_tBrHead filtered by BrID. It returns "-1" and the dataset XML. When the branch has no row in INT_tBrHead, the table "Table" has no rows. The screen probably copies fields only from a row that exists, so the old head's values stay. I want the query to always yield one row for a branch that exists. So I'll drive it from GEN_tBranch and LEFT JOIN INT_tBrHead on BrID. Each head column gets wrapped in IFNULL(..., '') and aliased back to its original name, so whoever reads the XML still finds EmpLName, Desgn and DOJ.

Adding an empty row on the UI side is the other option, but fixing it in the query keeps the contract simple. A BrID missing from GEN_tBranch still returns no row, which I think is right. Separately, if INT_tBrHead ever holds more than one row per branch, the join would return several rows; that needs a look. DOJ becoming '' instead of a date type also needs checking against whoever formats it. The test should trigger the TXTBrID Change event on a branch with no head while an old name is already shown, and then assert that BranchManagerName comes back empty.